The dialog and flyout models raise IsOpenChanged through a RaiseEvent extension from Microsoft.DwayneNeed and need a type alias to resolve EventArgs. Drop that external dependency and raise the event with standard C#, without changing what subscribers receive.

Today, when IsOpen is set, the model checks IsOpenChanged for null and then calls IsOpenChanged.RaiseEvent(this, new EventArgs<bool>(value)). RaiseEvent is an extension method from Microsoft.DwayneNeed.Extensions. That is the only reason for that using directive here. There is also an alias, EventArgs = garriTra.Models.Event.EventArgs, which probably exists to settle the clash between System.EventArgs and the project's own EventArgs type. The generic EventArgs<bool> only exists in garriTra.Models.Event, so that using already resolves it without the alias. The same pattern appears in a sibling model, and I'll update both together.

I'll replace the call with the built-in null-conditional IsOpenChanged?.Invoke. It passes the same sender and argument and reads the delegate once, so it needs no helper library. The surrounding null check becomes redundant, but I'll leave it alone to keep the edit small. Removing the DwayneNeed import does not change how other files that wrote Models.Event.EventArgs with a partial name resolve it, since a using directive applies only to its own file. A test should set IsOpen to true and to false and check that a subscriber receives each value with the model as sender. It should also check that setting IsOpen with no subscriber does not throw.